Our item-service tests only cover the bank deposit and selling to a shop. None of the item-use flows that open their own windows are covered: inlaying a magic spar, the sewing kit, the repair scale, the confuse stone, the potential crystal, the ability-upgrade book, and the teleport orb. We need end-to-end tests for each of these. Each test should drive the real UI from the backpack, check the packet the client sends to the server, and check how the client handles the server's reply. Without them, regressions in these windows go unnoticed. The existing bank and sale tests should also leave their windows closed so they don't leak into later tests.

Right now the test class has a helper that puts one item in slot 1 and waits for it. It also has two facts. One opens the bank and deposits an item, and the other sells to a shop. Both leave their form open when they finish. The session is shared across tests (GameSession.Shared elsewhere), so a window left open can block clicks or hide the target of a path lookup in the next test. I'll click Btn_Close1 on the bank and Btn_Close on the sale form at the end of each.

Every new flow starts the same way. The server resends the backpack with 23-5 containing specific items in specific slots. Then I open the item form from the main menu, click a slot, and press Btn_Use in PopItemInfo. I want a bag setter that takes a list of (slot, ID, quantity) tuples and builds one 23-5 line. Each item entry has many fields I don't care about, and I only vary the durability-loss byte. The repair test needs damaged gear, so I'll give the setter an overload that takes a damage value and applies it to every item. I'll also add a use-item helper that opens the item form only if it isn't already visible. Opening it twice would probably toggle it closed. A confirm helper waits for Form_WarningMsg/Btn_Yes and clicks it. A "Shown" check scans every UILabel for exact text, for flying messages and result text whose path I don't want to pin.

Each test pins the outgoing bytes and one visible effect of the server reply:
- Compound: selecting the equipment in slot 2 shows material quantity "1". Pressing compound sends 23 kind 14 with 02 01 02. Sending 23-77 sets MagicSparId and shows the inlay message.
- Repair: the title reads 修理天秤. Picking the second item sends 23-84 with the gear ID bytes, the gear slot and the scale slot, and shows that the leather armour is repaired.
- Strengthen: the crystal count label shows 3. The request is 23-127 02 01, and 23-214 shows the level-up text.
- Potential: the quantity is 2, the request is 23-126 01 00, and 23-213 sets PotentialEnergy to 3 and updates the label to 3/12.
- Ability book: sends 184-1. Then 184-2 and 184-3 set ATK to 5 and show ATK提升5.
- Teleport orb: the first transfer point shows 家園 and X:10 Y:20. Confirming sends 74-5 01 01 01 and hides TransferForm.

The sewing kit has one edge case. When its window closes, the grid selection probably isn't cleared, so a later test reusing low slots could inherit a stale selection. I'll place the kit at slot 41 and the gear at 42 and 43 to keep away from the other tests. Filling the modeling slot needs a drag rather than a click, so I'll call UICamera.Drag from the grid cell onto the target. Dropping the modeling piece pops a confirmation, and pressing confirm pops another. The expected bytes are 01 29 2B 2A: a kind byte, the kit slot, then 43 and 42 in that order. That order is what the client currently sends, and I'll pin it. Replying 23-105 should set Modeling on slot 43 and show the success text.

The repair test never sends a server reply. Its message appears on the client side right after the request, so asserting the text there is intentional. For the waits I use a 3-second timeout wherever a window has to appear, so a missing form fails quickly instead of hanging.

The Linq calls need a using for System.Linq at the top. Nothing else in the file has to change. Whether the hard-coded item IDs map to the names in the expected strings depends on the shared item data, so I'll check those against the tables as I write each assertion.